GIRO payments have no UI tests yet, and the test harness cannot drive that flow. The terms-and-conditions page is missing from each test's fresh data folder. A hidden terms dialog survives from one test into the next. Typing beneficiary rows into the data-maker grid does not save the batch as a user's edit would. The save-file dialog is not reliably answered. A test also cannot say a user already accepted the terms. I want GIRO tests to run isolated and repeatably. When the UI thread hangs, the timeout should say which window is blocking it.

Today the harness cleans up between tests by disposing whatever is in Application.OpenForms, both in Fresh and in Finish. That only reaches forms that are currently open. The program reaches its dialogs through default instances, so a dialog that was shown and then hidden, such as the GIRO terms form, keeps its state. The next test gets that same object back, with its old DialogResult and browser content. I want a single cleanup routine that both entry points share. It should dispose the open forms plus every form held by the default-instance container. I read the container's public instance fields through reflection rather than its properties, because a property would probably create a fresh form just to dispose it. The fields can be Nothing, so I filter those out. A form can appear both as open and as an instance, but disposing twice inside the existing Try is harmless. The generated property then probably hands out a new instance on the next access.

The terms dialog loads its HTML from the data root. Fresh points the root at a new temp directory, so the page is absent there. I copy every file matching *tc.html from the folder that holds the FormMain assembly into the new root. That way a test can check that the browser shows "Terms and Conditions". To skip the dialog in tests that are about something else, I need a way to record acceptance. The record is a .crt file named after the method and the four-part file version of the assembly, with the user as Username. I build that name from FileVersionInfo so it follows the build instead of being hard-coded.

Grid input is the other gap. The batch is saved from the grid's CellEndEdit handler, and setting cell values in code never raises it. I generalise Press into a helper that invokes a control's protected On* method. It looks the method up by name and by the runtime type of the event args, so it matches the right overload, such as OnClick with EventArgs or OnCellEndEdit with DataGridViewCellEventArgs. On top of that, a row helper adds a row and fills cells from name/value pairs. It then ends the edit on column index 3 of that row. Whether the handler cares which column it gets still needs a look. OnActivated on the terms form goes through the same helper.

The file-dialog answer currently sets the text of the first plain ComboBox and clicks OK synchronously. Two problems follow. The dialog probably has a second plain ComboBox, the file-type filter, so I narrow the choice to the one with DropDown style. And acting from inside the handler can run before the dialog is ready, so I dequeue the name at once and do the typing and the click through BeginInvoke on the dialog.

SeedRole lives privately in AdminTests, and GIRO tests need it too. I move it into the harness as a public sub with the same body and drop the copy from AdminTests.

The timeout message currently lists f.Name. Forms created at runtime often have no name, and the If after it always yields an empty string. Each form's type name and caption tell me much more about what is blocking the UI thread.

Tests should pin down several things. The terms dialog should block GIRO until the user agrees, then not appear again after a fresh login. Typed rows should land in the batch file with the right beneficiary names. Generating through the save dialog should report the success message. And running these tests one after another should reuse no stale dialog.